In the spell list's top bar, tapping an empty deck slot that is already unlocked does nothing. Players have no way to put a spell on it from there. Tapping such a slot should let them choose one of their opened spells to place on it.

In the branch for slots without a spell, TopMenuMagic hides the slot image. It attaches a click listener only when the slot is locked, and that listener opens POPUP.MAGIC_UNLOCK. An unlocked, empty slot has a button with no listener, so a tap is a dead end. I want that tap to open a spell-selection popup, POPUP.MAGIC_SELECT, with the slot number as the index parameter. The popup can then call SelectMagicSlot on that slot. Rather than adding a second conditional AddListener, I'll attach one listener per empty slot and branch on isLocked inside it.

The lambda runs inside a for loop, so I need to copy i into a local slotNum. Without that copy, every listener might end up reading the final value of i. The locked path should keep sending 0, 0 as before.

The new popup also depends on FrameMagic.Reset turning the button back on when it is given an action, so that fix has to go in with this. A test should check three things. A locked slot still opens the unlock popup. Each open empty slot opens the select popup with its own index. A filled slot is not affected.